When a player dies and the death popup appears, pressing Continue straight away (offline, Photon, or a tutorial mission) moves on to the next screen but leaves the popup sitting where it was. The popup only slides out if the player presses Cancel first. It should always slide out of view as the next screen appears: the result leaderboard for offline and Photon, or the level-failed state for a tutorial mission. Continuing directly should also leave the background music playing. The tests should cover the direct-Continue path for all three modes, including a tutorial mission started from Play.

Right now `PopUpController.OnContinue`, `OnContinueOffLine` and `OnContinueTutorialMode` only hand off to the manager or the tutorial level logic. The slide-out comes from `movePopBackForcfully`, which the cancel handlers probably trigger. So the Cancel-then-Continue path ends with the popup off screen, and a bare Continue leaves it in place. The current test hides this. Its third row sends `movePopBackForcfully` by hand before `OnContinueOffLine`, so it never checks what Continue does alone.

The fix I want is for each Continue handler to call `movePopBackForcfully` itself, before doing anything else. I could have the manager methods reset the popup instead, but the tutorial path doesn't go through `MainMenuManger` in the same way. Putting the call in the popup keeps it in one place per button and covers all three modes the same way. Calling it again after Cancel has already slid the popup out should just leave it at the same off-screen spot. The test asserts `-2068` in both cases, which pins that down.

The theory needs to change. The slide step becomes optional, and a null `slide` means Continue is pressed directly. I'm replacing the hand-fed `movePopBackForcfully` row with direct-Continue rows for OffLineMode, Photon and TutorialMode. `Die` must reach the tutorial through `MainMenuController.OnPlay` from the Menu scene instead of loading it by name, because that's how a player gets a mission. After Continue, the test checks that the popup is at `-2068` after 1s. For the tutorial it checks `MenuStates.LEVELFAIL`; otherwise it checks that the leaderboard is active. It then checks the music state with a parameter I'm renaming to `silent`, and finally that music is playing again a little later.